The mapping from the domain's PropertyDataType to the exposed CustomPropertiesTypeEnum no longer compiles, because the target enum's members are now PascalCase (Integer, Real, String, ReadOnlyString, Date, Time, DateTime, Enum, Url, RadioEnum, Bool, File, LookupEnum, Text) and no longer upper-case names like INTEGER, DISPLAY_STRING or LOOKUP_ENUM. Every domain property data type should still map to the same logical target value as before. An unknown value should still raise an error. This matters because custom property definitions feed API responses and validation, and the build is currently broken until the mapping matches the renamed members.

Right now the switch in MappingExtensions turns each PropertyDataType into an upper-case CustomPropertiesTypeEnum member. Most are direct, but four are not: READONLY_STRING maps to DISPLAY_STRING, and the domain's File, LookupEnum and Text map to FILE, LOOKUP_ENUM and TEXT. The target enum is being renamed to PascalCase alongside the DTO-side enums. Elsewhere, PropertyDataTypeDtoEnum moves to Bool, Real, Enum, ReadOnlyString and similar. So the old members are gone, and this file breaks.

The fix keeps the domain side exactly as it is, with its mixed naming (INTEGER, STRING, File, LookupEnum, Text), and only changes the right-hand side. The read-only string is the case that needs thought. The old target name was DISPLAY_STRING, and the new one is ReadOnlyString, matching the DTO enum's ReadOnlyString. That is a rename of the same value, not a change of meaning. I could instead rename the domain enum too, but other code uses PropertyDataType.STRING in the upper-case form. It is created that way in the Spectramagic import, for example. So I leave the domain enum alone and touch only the target. The fallthrough to ArgumentOutOfRangeException stays as it is, so unmapped domain values still throw.

One thing still needs a look. If CustomPropertiesTypeEnum is serialized by member name, in JSON or in a database, then renaming its members changes the wire or stored text. Clients or persisted rows that use "DISPLAY_STRING" or "LOOKUP_ENUM" would then need a converter or a migration. I should check how that enum is serialized before I call this a pure rename.

A test should go over every PropertyDataType member and assert the expected target. It should pin READONLY_STRING to ReadOnlyString and File, LookupEnum and Text to their PascalCase counterparts, and check that an out-of-range cast value throws.